In the archive export view, the format toggles (VRD, DICOM, Image) show or hide the patient's clip images and select them for export. The export format enum has extra names that share values with other members: one is an alias for the image format and one is a differently cased alias for DICOM. Because of these, a format's string name is not reliably its canonical name, so matching images against a format by name can fail. I want each export format to have exactly one name, and the toggles to keep matching the right images.

The enum behind ExportImageFormatEnum now declares VRD, DICOM and IMAGE, plus IMAGEORAVI = IMAGE and Dicom = DICOM. The view model builds the image toggle with IMAGEORAVI. When a toggle changes, it shows or hides an image if image.ImageType equals format.ImageFormat.ToString(), or if the type contains "IMAGE" or equals "AVI" and the format is IMAGEORAVI. When a format's image list is gathered, the same IMAGEORAVI branch applies. The trouble is the aliases: when two enum names share a value, .NET does not say which name ToString returns. DICOM.ToString() may give "Dicom", which never equals an ImageType of "DICOM", and the image value may print as "IMAGEORAVI". So the direct name check is unreliable.

I am removing both aliases and keeping IMAGE as the only name for the image-or-AVI format. Every IMAGEORAVI use in this view model becomes IMAGE: the constructor of AviOrImageForamt, the visibility check, and the branch that collects typeImages. I am not adding special-case string checks to work around the ambiguous ToString. That would leave the ambiguity in place for every other caller. After the change, the IMAGE toggle still covers any type containing "IMAGE" and "AVI". An image whose type is exactly "IMAGE" also matches the direct name clause, which gives the same result. Any other code that uses IMAGEORAVI or ExportImageFormatEnum.Dicom, or that parses stored strings with those names, still needs a look, since those names will no longer compile or parse.

A test should check that ToString returns "VRD", "DICOM" and "IMAGE" for the three members. It should check that toggling the DICOM format changes IsVisible and IsSelected on images typed "DICOM". It should also check that the image toggle affects both image-typed and "AVI" clips and leaves VRD clips alone.